The UI test fixtures each carry their own copy of the "pump the message loop until a condition holds or time runs out" helper. The copies behave differently: the one in G7ModeTests spins Application.DoEvents with no pause, while DeviceStart and NewsPrintStart sleep between passes. Test fixtures should share one waiting behaviour so the tests stay consistent and easier to maintain.

Today G7ModeTests has a private WaitFor that calls Application.DoEvents in a tight loop for up to ten seconds with no sleep, so it burns a core while waiting. DeviceStart has a public static Wait that takes a seconds argument (default 10) and sleeps 10 ms per pass. NewsPrintStart inlines its own five-second loop with a 20 ms sleep. Since every fixture derives from ViewStart<TView>, I want one Wait on that base class, keeping DeviceStart's signature and behaviour, and I want to delete the other copies. Callers inside subclasses, such as NewsPrintStart and DeviceStart, can call it unqualified. G7ModeTests is not a subclass, so it calls G7Start.Wait, which probably resolves through G7Start deriving from ViewStart. Once WaitFor is gone, the System and System.Windows.Forms usings in the test file are no longer needed.

For NewsPrintStart, the null check on until has to stay outside the call, because Wait invokes done right away. The five-second limit carries over as an argument. Its sleep goes from 20 ms to 10 ms, which should not matter. The G7 tests keep their ten-second limit through the default. The existing tests are enough to pin the behaviour: the mode becomes G7 after "Yes", and exactly one answered question after "No" followed by a rescan. Any other callers of DeviceStart.Wait still need a look to make sure they compile against the base method.